A profile card keeps receiving permission grants and crop replies after its screen's view is destroyed. One avatar change then reaches stale cards as well as the visible one. A card should respond to these only while it is on screen, and respond again once re-shown.

Right now the card probably hooks `PresentImagePicker` onto `MainActivity.OnPermissionGranted` and subscribes `UpdateAvatarImage` to `ResponceCropImageMessage` once, when it is built. Neither is ever released. When the fragment's view is torn down, the activity event and the messenger still reach the old card, so it keeps reacting to grants and crop replies. I tie both to the window lifecycle. `OnDetachedFromWindow` unhooks the event, disposes `_tokenImageCrop` and sets it to null. `OnAttachedToWindow` hooks them back up.

The first attach comes right after construction, when the subscription probably already exists. So I subscribe only if `_tokenImageCrop` is null, and I unhook the event handler before adding it. That way neither is doubled, and repeated attach/detach cycles stay balanced. The test should check three things: adding the card leaves the `ResponceCropImageMessage` subscription count unchanged, removing it drops the count by one, and adding it again restores the count.